When an empty DataView is passed as the data source, binding fails with an exception. It should just bind nothing. Four of the data-binding branches that handle an array enumerator fail this way: the color branch, the int branch and two double branches. Each one reads the first row to work out the row and column counts, and with no rows it ends up casting a missing current item. Binding an empty view should return 0 and leave the chart untouched, not throw. Empty query results are common in practice.

In each of the four branches taken when the enumerator's type string is "System.Array+SZArrayEnumerator", the code calls dataEnumerator.MoveNext() once and ignores the result. It then casts dataEnumerator.Current to System.Data.DataRowView so it can read DataView.Count and Row.ItemArray.GetLength(0). If the view has no rows, MoveNext returns false and Current is invalid. Reading it probably throws InvalidOperationException before any sizing happens, and even if it did not, the cast and the dereference would fail. An existing comment in the color branch even says that an empty view reaches the cast with no current row.

The simplest fix is to test what MoveNext returns and return 0 right away when it is false. That matches the value these methods appear to use for "nothing bound", and it leaves the non-empty path exactly as it is. Another option is to check the enumerator's underlying collection length first. The enumerator is the only handle these branches have, though, so testing MoveNext is the direct and consistent check. I'll make the same one-line change in all four places and update the comment in the color branch to describe the new behavior.

A test should bind an empty DataView through each of the four paths and check that the result is 0 and nothing throws. It should also bind a view with a single row to confirm the counts and the values are still read correctly. I still need to check whether other branches, or callers that rely on a nonzero return, need similar handling.